When a caller sets both OnSuccess and OnComplete on a chart update request, one overwrites the other because OnSuccess is only another name for OnComplete. The step that moves the line or cell to its new price can be lost, or the drag never ends. Both callbacks should be kept and both should run once the request goes through.

Right now OnSuccess reads and writes the OnComplete backing, just as CompleteCallback does. A caller that sets OnSuccess to move the line and then sets OnComplete to end the drag keeps only the second callback. ActionFinished, which the order entry calls when the request has been handled, wraps only OnComplete. So the price update is lost and the chart ends the drag without moving anything. I make OnSuccess an independent auto-property. On the failure side, OnFailure stays an alias of OnCancel. The success side is different because the chart really needs two separate steps there: update the price, then end the drag.

ActionFinished's getter has to combine the two delegates. I use OnSuccess + OnComplete, which is null only when both are null, so the null-to-null behaviour stays as it is. The success step runs first, then the drag ends. The setter still assigns only OnComplete, which fits, because the order entry's single action has always meant "finished". Callers that assigned OnSuccess expecting it to also serve as OnComplete probably need a look. A test should set both callbacks, invoke ActionFinished, and check that both fire in that order. It should also check that the getter returns null when neither callback is set.